Two thread-messaging tests leave worker threads running whenever one of their assertions fails. These are the message-round-trip test and the timer-cancellation test. A failed wait or a failed equality check throws before the manager's threads are stopped and cleared. That leaves live threads and timers in the shared singleton manager returned by ThreadManager.GetThreadManager(). Later tests can then hang or fail for reasons that have nothing to do with them. Each test should always shut down and clear its threads, whether it passes or fails.

Both tests get the shared manager from ThreadManager.GetThreadManager(), create a thread, and call StartAllThreads. They then assert, and only at the very end call StopAllThreads and ClearAllThreads. xUnit assertions report failure by throwing. So if handled.WaitOne(5000) returns false, or a SpinUntil on the tick count times out, the cleanup never runs. Because the manager is a singleton, the stray threads and any running timer carry over into the next test. The timer test is the most exposed. Its whole point is to check that SetTimer(false, ...) stops ticks, and the thread and timer code underneath is changing at the same time. That makes a failure here quite possible, and a leaked ticking timer would make it worse.

I'll wrap everything after StartAllThreads in try and put StopAllThreads and ClearAllThreads in finally. Setup stays outside the try. That setup is the manager lookup, CreateThread, and in the first test the handler registration. If setup throws, nothing has been started yet, so there is nothing to tear down. I considered making the test class IDisposable with shared teardown. But each test creates its own threads and the cleanup is two calls, so a local finally keeps each test self-contained.

The ticks counter and the cancelled snapshot move inside the try block. That's fine because nothing after the block uses them. The assertions stay the same, so the tests still check three things. The message arrives with LoopCount 3 on a thread other than the test thread. At least three ticks come in. The count stops changing after the timer is cancelled. Other test files may start threads through the same singleton and could need the same guard; I should check them.